Data-QC tests do nothing on an assay that was recorded as a live run and then converted to an analysis file. They refuse any assay without a software version stamp, and a run's assay has none, because nothing stamps it while it runs. The result is that Level, Rate, Calibration and Injection checks never run on real instrument data. A saved run should carry the version of the software that recorded it, so the tests run on it like any other assay.

Today the file manager names a running assay's runtime file once, at the first save, in RuntimeFileOf, and records it in _runtimeFiles. At no point does it set the assay's VersionStamp. Since the data-QC tests refuse an assay without a stamp, an analysis file produced by ConvertRuntimeFileToAnalysisFileAndSaveToAssaysDirectory carries no version and gets no results. The natural place to stamp is the first-save branch of RuntimeFileOf, under the existing lock and inside the same TryGetValue miss. That way it happens exactly once per run, before anything is written. I'll use typeof(XfeFileManager).Assembly's version, meaning the software that records the run. I prefer this to stamping in the converter or relaxing the test gate: the stamp should say which software ran the assay, and the gate probably exists for a reason. I'll cast to XfeAssay the way BaseName already does there. I still need to check whether other paths build a runtime file without going through this method.

The test should do the whole round trip. It makes an unstamped assay with AssayMaker.Make(""), adds calibrant readings, saves it as a runtime file, converts it, and reads it back with XfeAssaySerializer, deleting the file afterwards. Then it runs every test through the provider, waits up to 60 seconds for the run to finish, and checks that Calibration, Injection, Level and Rate all report, with Level flagging wells 5 and 12. The summary comment should note that tests below 5.0 run on such an assay.